The aiming code in I_shot_the_sheriff's Update uses vague local names: `player` actually holds a position, `check` holds the viewport-space mouse point, and `ray2` is the shot ray from the player toward the aim point. The same logic in the tutorial cursor script uses yet other names for the same values, so the two are hard to read side by side. The names should say what the values are and match across both scripts. Behaviour must stay exactly as it is.

In Update, `player` is set to `plaTra.position`, which is a world position, not the player object. `check` holds `mainCam.ScreenToViewportPoint(mousePos)`, and the code tests it against 0..1 on both axes to decide whether the custom cursor follows the mouse. `ray2` is built from that player position toward `justMouse`. `Physics.Raycast` then casts it against layer 0 up to 100 units, and the line renderer is drawn from the player position to `hit.point`. None of these names tells a reader what the value is, and `ray2` only reads as a second ray because of the earlier `ray` from `ScreenPointToRay`.

I'll rename them to `plaPos`, `viewportPos` and `shotRay`. `plaPos` fits next to `plaTra`. `viewportPos` says which coordinate space the bounds check works in. `shotRay` separates the firing ray from the camera ray. The tutorial script does the same work with `ResultPos` and `ray2`, so I'll change it to `viewportPos` and `shotRay` as well. I'll also drop its `ray` local, which appears to be unused there; I should confirm nothing later in that method reads it. Separately, `TargetMove.Is2Dor3` becomes `Is2Dor3D` to match `BattleSystem.Is2Dor3D`. That is a public static field, so any other script that references it needs a project-wide search.

Every use of each local has to be renamed together, including the `SetPosition(0, …)` call, or the code won't compile. The comparisons, the layer mask, the 100f distance and the 1% gauge logic all stay as they are. No new test is needed. The check is that the project compiles and that cursor visibility, shooting and the line renderer behave exactly as before, both inside and outside the viewport.